Exclude rules miss files whose extension differs only in letter case. A rule excluding "txt" still lets "notes.TXT" through, even though include matching ignores case. Extension matching should ignore letter case for excludes as it does for includes. Files with no extension should also be handled the same way in both places, so that users' exclusions are honoured consistently.

The exclusion check builds a pattern from the escaped file extension anchored at the end, so ".txt" becomes a suffix match against rule extensions such as "*.txt". It then calls Regex.IsMatch without options, so the match is case sensitive. The include-side lookup passes RegexOptions.IgnoreCase, so a file named notes.TXT passes an include of "*" and escapes an exclude of "txt". The fix is to pass IgnoreCase in the exclude check as well. Lowercasing both sides would also work, but it would duplicate what the include lookup already does through the regex options.

The include lookup that picks the matching rule has the opposite gap. The exclude test guards against an empty extension, but this lookup does not. With an empty extension the pattern is just an end anchor, which matches every rule extension, so a file without an extension can pick up an arbitrary rule. I add the same non-empty check on ext there, and "*.*" still matches everything. The comments that describe these differences need rewording. A test should create notes.TXT under an include-all and exclude-"txt" pair and assert that IsFileIncluded returns false.